The canvas scaler settings (scale with screen size from the reference resolution, width/height matching) are written out by hand in several places: the forms base and at least two other canvas setups. They can drift apart, so UI built in different places may scale differently. One shared definition is wanted so every canvas scales the same way.

Today the forms base adds a CanvasScaler to its Canvas object only when none is present, and then sets the scale mode, reference resolution and match mode inline. Two other places build their own overlay canvases, one for the forms root layer and one for popup windows, and each copies the same setup: ScaleWithScreenSize, Defaults.CanvasReferenceResolution, MatchWidthOrHeight, a match of 0.5 and 100 reference pixels per unit. That is three copies of one policy. I could add a small shared utility class, but the forms base already owns this configuration. So I'll pull the body out into a public static method on Base that takes a GameObject and leave the existing guards (null Canvas, scaler already present) in the instance method.

The callers then call Base.AddCanvasScaler on their own objects. The static method itself has no duplicate check, which matches what those callers do now, since they add the component straight after creating the canvas. The values it applies have to stay exactly those in the copies, 0.5 match and 100 pixels per unit included. A test should check that a scaler added through it carries those settings and that the instance path still skips objects that already have a scaler.